Disposing a process session started with StartSession should end the process promptly, even for a long-running command such as sleep 30, and no output lines may be lost. Today disposal can be held up waiting on the process's redirected output, so the session's promise of a kill isn't dependable.

When the runner disposes a session, it waits for the process to exit and then calls process.WaitForExit() with no timeout. The only purpose is to let the redirected output drain before the output and error bindings are unhooked. The wait helper in ProcessExtensions also takes lock(process) around its waits, to keep them apart from an Exited handler that Process raises under the same lock. An unbounded wait inside that lock can probably hold disposal up, so the session does not dependably end the process it owns. I would rather not rely on blocking for the end of the output at all.

Instead, the data registrations should outlive their disposal. A shared state changed with Interlocked marks "disposed" and "end of output seen". Whichever of the two comes second removes the handler, so disposing before the null end-of-stream event keeps lines flowing until that end. It also means the handler is removed exactly once, whichever order the two happen in. With that in place, I can drop both the extra WaitForExit in the runner and the lock in the wait helper.

The test starts "sleep" with "30" through StartSession and checks that the process has not exited while the session is open. After disposal, it polls Process.GetProcesses() until the id is gone, allowing up to 5 seconds.